Restarting the game inside the test harness should behave like a fresh launch. Today the reset re-runs every static initializer in the game assembly, so a second start is unreliable. Static caches and references to destroyed scene objects from the first run should be cleared, while saved progress persists.

Right now the reset copies a fresh Memory's fields onto Memory.Instance. Then, for every type in a_game except Memory and generic definitions, it reflectively invokes the TypeInitializer. That is a blunt tool. It re-runs whatever side effects a static constructor has. It probably cannot reliably rebind static readonly fields on the runtime we use. It also leaves the previous run's objects reachable wherever the constructor does not reassign them. What a second start actually needs is for leftover state to be gone, not rebuilt.

So I will walk each type's static fields instead. Literals and generic type definitions are skipped. Dictionaries and lists are cleared in place, which also works behind readonly fields. Arrays are excluded, because IList.Clear on them would only zero the slots. Writable fields holding a UnityEngine.Object are nulled, since those objects belong to the destroyed scene. Memory is no longer excluded, so I need to check that its static Instance survives this pass. Tests should pin down the second start: a registered player goes straight to the camp, and guest mode does not ask for confirmation again.